When a character turns into a ragdoll, its limbs keep sliding sideways much longer than looks natural. Sideways motion should die away over a short time, while falling under gravity stays unchanged, so death scenes settle believably.

Today EnablePhysic runs through the child rigidbodies, skips any with an Arrow, reparents the rest under the ragdoll and makes them Dynamic. After that, nothing slows them horizontally, so the limbs coast on whatever sideways momentum they had. I will keep a list of the limbs that EnablePhysic turns Dynamic. Then, each FixedUpdate, I will scale each one's x velocity by 0.95 and leave y alone. I am not using linearDrag on the bodies because it damps both axes and would also slow the fall, which is the part I want left as it is. A friction material would only act on contact, not while limbs are in the air.

Edge cases: before EnablePhysic runs, the list is empty, so FixedUpdate does nothing. Arrow bodies stay out of the list and keep their own motion. If a limb is destroyed later, the list probably holds a dead reference. Calling EnablePhysic twice would add duplicates and damp those limbs twice. Both of these still need a look. A test should pin down that, after enabling, x velocity shrinks by the factor each fixed step, y velocity is unaffected, and arrows are untouched.